Saving a maintenance record fails whenever one of its text fields (maintenance person, maintenance info, memo or bar code) is null: the parameter goes out with no value, so the database never receives NULL for that column. Separately, the query for unmaintained items by type writes its start and end dates using the current culture's default date text, so the results depend on the machine's regional settings and can break or return wrong rows. Null text fields should be stored as NULL, and the date range should behave the same under any culture.

In `GetParamArr`, the four VarChar parameters `@MaintenancePerson`, `@MaintenanceInfo`, `@Memo` and `@BarCode` get their values straight from the `MdcMaintenance` model. The comment there already says it: a null string leaves the parameter without a value instead of sending DBNull. ADO.NET treats a null `Value` as "not supplied", not as SQL NULL, so any record with an optional text field left empty at the model level fails when it is saved. The fix is to coalesce each of these to `DBNull.Value` by casting to object first. An empty string is not null and still goes through as an empty string, which is what I want. `MaintenanceCount` and `InStorageDate` are value types and stay as they are. The comment on `sp1` has to change to describe the new behaviour.

The unmaintained-by-type query puts `startDate.Date.ToString()` and `endDate.Date.ToString()` into `SQL_SELECT_UNMAINRENANCE_TYPE` with `string.Format`. With no format given, that text follows the current culture: day/month order, separators, the time part, and on some locales non-ASCII characters. SQL Server reads a date string according to its own language and DATEFORMAT settings, so the same call can fail or swap day and month on another machine. Writing `yyyyMMdd` with `CultureInfo.InvariantCulture` gives a string SQL Server reads the same way under any language or DATEFORMAT, and the code only sends `.Date` anyway. This needs a `System.Globalization` import.

Passing the dates as real SqlDbType.DateTime parameters, the way `typeCode` goes in through `sp1`, would be cleaner. But it means rewriting the SQL constant and its placeholders, and I want to keep this change small. I still need to check that the constant puts `{0}` and `{1}` inside quotes, because an unquoted `20240105` would be read as a number and not as a date literal.

Tests should cover these points. A model with each of the four text fields null produces parameters whose Value is `DBNull.Value`, and non-null strings pass through unchanged. The date query, run under a non-invariant culture such as de-DE or en-US, embeds `20240105`-style text for a given date and returns the same rows in both cultures.